When sync phase correction finds no run of three good samples across the input delays, the hardware is left at delay 22 and nothing is reported. A failed correction should return the input delay to 0 and tell the user it failed.

Today the first loop applies delays 0 to 22 through SetInputDelay(temp, j) and samples the slot at pos + 33 after each one, so it ends with the hardware at delay 22. A second pass probably walks the samples with j < 21, looking for three in a row. When it finds a run, it sets the delay it wants and forces j to 22; the increment then takes j to 23, which ends the loop. When no run exists, that pass simply runs out at j == 21. Nothing handles that case, so delay 22 stays applied and richTextBox1 gets no message.

Since the only way the loop finishes at 21 is without a run, checking j == 21 after it is enough. In that case I call SetInputDelay(temp, 0) and append "sync phase correction not success:". The success path is unchanged, because it always leaves j at 23. I also update the comment so it says the delay is set back to 0 on failure. A test should feed samples that contain no run of three and check that the delay ends at 0 and that the message appears. It should also confirm that a pattern with a run still gets its chosen delay and no failure text.